After a failed login, or a second login in the same session, the login form behaves badly. If the paper-list request comes back empty, the form freezes for about 30 seconds even though the background request has already finished. If a paper list from an earlier login is still held, the form stops waiting at once, before the new request is done. The saved password also loses leading and trailing spaces. Login should wait exactly as long as the request takes, and keep the password as typed.

In buttonLogin_Click the UI thread starts the getUserSeting worker and then sleeps in 100 ms steps until PaperInfoForm.static_postpaperrequest is non-empty, or until 300 tries pass. That field is static and is written only when the paper request returns something. An empty response leaves it unset, so the form runs to its limit while the worker has already given up. A non-empty value left over from an earlier login ends the wait before the current worker has done anything.

The loop should track the current attempt, not shared state that outlives it. So I wait while this.progressBarRet is still false and getUserSeting.IsAlive is true, with the try limit kept. The loop then stops as soon as the worker reports success, and also as soon as it exits on any failure path. progressBarRet probably comes from that method's return value. I still need to check that it is reset before each attempt, or a stale true would cause the same early exit. The static field stays, because PaperInfoForm reads the paper list from it. Only its comments change so they no longer claim that it drives the wait.

Separately, UploadSuccess.UserPwd is saved with Trim(), which changes any password that has edge spaces. It should be stored as typed. The account name keeps its trim.

A test should log in twice in a row and check that the second wait lasts until its own request completes. It should also check that an empty paper response releases the form promptly rather than after the full timeout.